Callers that want a specific controller input have to know which raw index the PlayerController constructor puts each control at. These indices are magic numbers, so code breaks quietly if they are wrong. I want named slots that callers can refer to, including one for the buffered right trigger.

PlayerControllerAbstracter builds one PlayerController per PlayerIndex, and each controller keeps its inputs in controllerItem slots in the order its constructor assigns them. Anything outside that constructor has to pick a slot by number. I'll add a public enum, defController, nested in the abstracter. Its members are listed in exactly the constructor's order: start, back, the stick axes, the triggers, shoulders, thumbstick presses, face buttons and the d-pad. The order is the whole point, so I need to check it carefully against the constructor. The buffered right trigger has no slot of its own. I'll alias it to rightTrigger's value rather than invent a new index that would run past the array.

Call sites that use raw indices, probably in other files, should switch to these names. Where the buffered trigger is meant, that code still has to apply its own buffering. A test should check that each enum value, cast to int, picks the same control the constructor placed at that slot. It should also check that rightTriggerBuffered equals rightTrigger.